The more-games widget finds its name and description labels by looking up child objects by string name each time Init runs. A renamed or moved child only shows up at runtime. The labels should be wired as references in the Unity inspector, in line with the other widgets being converted.

Right now MoreGamesWidget.Init calls GetChildLabel("LabelName") and GetChildLabel("LabelDescription") and sets their text from Locales.Instance.Get using keys built from gameName. This ties the code to the hierarchy's naming. If the prefab changes, the lookup probably returns nothing and fails at runtime instead of being visible in the editor. It also repeats a search that a serialized reference would do once. The same conversion is happening in StoreBandWidget, CollectionNotificationWidget and the friends panels, so this widget should follow the same pattern: private serialized tk2dTextMesh fields for the two labels.

The localisation keys and the sorting-layer and sorting-order calls stay exactly as they are. The catch is the prefab. Both new fields must be assigned in the inspector on every instance of this widget, or Init will hit a null reference. The file already imports UnityEngine, so SerializeField needs no new using. A check should confirm that both labels still show the localised name and description after the prefab is re-wired.